Several gameplay behaviours have no tests guarding them. Nothing checks that a level's side walls turn a walking enemy back before its path ends, or that they push a flying enemy back. Nothing checks that the ball keeps hold of a collision while it passes through a placed tool and releases it afterwards. The editor's polygon and tube pens are untested, and so are a few small helpers in a player's own level: the goal's rescued character, platforms under raised enemies, and the spinning crown. These regress silently today. Each needs a gameplay test that pins its behaviour down.

The gameplay test class already drives real levels through the Play host, using Open, Level, Launch, Mouse and ToolSlot, and then checks scene state with GameObject.Find. The freehand pen test just above is an example. The behaviours I care about have no coverage of this kind. They only show up while a level runs, so unit tests on single components would miss how they interact with the level bounds, the physics and the menus. I add four more Facts in the same style and change no production code.

The first test covers the zone walls. I build a level from -40,20 to 40,-20 with a MovingJanitorTool at x -58 and a FlyingScienceTeacher at x 55. The walker's path would run to -66, but the left wall sits at -64 and meets the walker's side at -62.5. I step "wait 0.1" thirty times and track the walker's smallest x, then require it to fall between -63 and -62. A minimum is better than one final sample because the walker turns around, and a single sample would depend on timing. For the flyer, after launching and waiting 2 seconds, its x velocity must be negative and its x must lie between 55 and 62.5. That shows it was thrown back rather than drifting through the wall.

The second test covers OnCollision. I place a FulcrumTool at -7,10 from tool slot 1 and launch. The run rebuilds the fulcrum where it stands, so I look it up with GameObject.Find only after Launch. Otherwise I might hold the object the editor placed. I poll up to forty times at 0.05 seconds until InCollision turns true. This avoids guessing the exact frame of contact. Then CollisionObj must be that tool. After another 0.3 seconds InCollision must be false and CollisionObj null, which pins down the release half.

The third test covers the editor pens. I activate UserLevelObjectsMenu and click PolygonPen. The pen must be tagged Obstacle, have 5 line points, and be a closed set. Its MeshCollider extents should be about 3.17 by 3.33 by 0.5, which matches a pentagon of radius 3 with a 0.5 line outside it, one deep. I check to two decimal places because the numbers are float geometry. For TubePen the collider extents should be 6 by 3, a bowl 12 wide and 6 deep. The tube's open ends are what UpdateTubeEnds is for. The Bottom and Top children must be active, sit at y 3, and carry sphere colliders of radius 0.5, with x at -5.5 and 5.5.

The fourth test covers the small helpers. I set MenuManager's PackId to -1, as the saved-level preview does, so the level counts as the player's own. The goal should show Martia for the outdoor location: a capsule texture, martia_head9 and martia_legs9 on the Head and Feet children, and the Front Bubbles renderer enabled. A StationaryJanitorTool at y 0 should get a visible Platform. A StationaryCoachTool at y -20, on the floor, should not. After launch, the crown's z euler angle must differ after 0.1 seconds. I only require a difference because the spin speed is not what matters here.

The awkward cases are timing and object identity. Polling loops and minimum tracking keep the tests stable, and looking up objects after Launch keeps them aimed at the live instances.